In the window for editing a revalidation, adding a second external subject or a second internal subject can leave the new text box on top of the one before it. On some machines the boxes overlap, so what is typed in one hides what is in the other and the user cannot check the equivalence before accepting it. I want the first two external subject boxes and the first two internal subject boxes to always sit apart on screen, whatever font the system uses. The existing test that builds a two-to-two equivalence should also prove that they do not overlap.

FormEditarRevalidacion currently has AutoScaleMode set to Font, with AutoScaleDimensions of 6 by 13. When the system font differs from that, the designer's controls are rescaled when the form loads. The extra subject boxes that appear after pressing buttonEqInt (and probably its external counterpart) are most likely placed with fixed pixel offsets that assume the unscaled layout. So after scaling, a new box can land inside the space of the one above it. That would explain why the overlap appears on some machines and not on others.

One fix would be to compute each new box's position from the scaled size of the box before it. That means the placement code, which I still need to review, has to account for scaling everywhere it adds a control. It is simpler and more predictable to set AutoScaleMode to None on this form. The layout then stays exactly as designed in pixels, and the run-time offsets match it again. The cost is that the window no longer grows with large fonts. That seems acceptable for a fixed-size dialog of 961 by 336. I should still check whether any other dialog that adds boxes at run time has the same problem.

For the test, I am extending the existing case where the nested dialog enters ÁLGEBRA LINEAL and GEOMETRÍA as externals and CÁLCULO I and CÁLCULO II as internals. Just before buttonAceptar closes that dialog, I record the rectangles of textBoxMateriaExterna1, textBoxMateriaExterna2, textBoxMateriaInterna1 and textBoxMateriaInterna2. After the flow finishes, I assert that no pair of them intersects. I use RectangleToScreen on each box's ClientRectangle so all four are compared in one coordinate system, even if they sit in different containers. The failure message names both rectangles, so an overlap is easy to diagnose. The file needs System.Drawing for Rectangle.

One edge case: if the nested dialog never opens, the rectangle array stays null and the loop would throw. However, the earlier assertion on opciones should fail first in that case. The test only guards the first two boxes of each kind, which are the ones this scenario creates. It does not cover larger groups, so it pins down only the gaps among these four boxes, external against internal as well as within each kind.